Analysis parameters written to gbXML do not always match their declared XML Schema types. A boolean parameter comes out as "True" or "False" rather than the lowercase form xs:boolean expects. Integer and decimal parameters follow the current thread culture, so on a German machine 2.5 is written as "2,5". Files exported on some locales are therefore invalid or are misread by downstream tools. Separately, the API journal often drops arguments, such as the target element id, loop type, coil type or unit, and logs at least one call under the wrong name. That makes recorded sessions impossible to replay faithfully. Output and journals should be the same on every locale and complete.

In this file every AddAnalysisParameterTo… overload, for zone HVAC equipment, air systems and hydronic loops, builds an AimAnalysisParameter. Each one then fills Value with a plain value.ToString() and sets Type to xs:boolean, xs:integer or xs:decimal. For a bool, .NET gives "True"/"False". For an int or a double, ToString() uses the current culture, which for a double can bring a comma decimal separator. So the text does not reliably match the declared schema type. The XML is locale-dependent, and anything validating or parsing it as xs:decimal or xs:boolean can reject it.

The fix I want is to format for the schema, not for the user. For ints and doubles I'll pass CultureInfo.InvariantCulture to ToString, which gives "2.5" whatever the thread culture is. For bools I'll route through Utilities.Conversions.booleanToString so there is one place that produces the lowercase schema form. I prefer that over sprinkling value.ToString().ToLower() around, because the same conversion is needed in the space and building files too. The string overloads pass the caller's text through unchanged, and I'll leave them so. I'll also keep Type and Unit exactly as they are.

The journal calls have a related problem: they are incomplete. Every analysis-parameter overload logs name, description and value, plus unit for the double overloads, but never the id of the element it attaches to. AddHydronicLoopIdToZoneEquipment omits loopType. AddHydronicLoopIdToAirSystem omits loopType and coilType. AddHydronicLoopIdToHydronicLoop is journaled as "SetHydronicLoopHydronicLoopId" and also drops loopType. SetHydronicLoopName is logged as "SetHydronicLoopame". A replayer can't reconstruct these calls. I'll make each journal entry carry the method's real name and all of its arguments in declaration order, so the entry mirrors the signature.

The same pattern lives beyond this file. The space and building analysis-parameter overloads need the identical treatment: the id appended to the journal, invariant formatting, and the boolean helper. SetLightingSystemHeight drops its unit from the journal, so it should log value, unit and id. Other value.ToString() calls elsewhere that feed typed XML are probably worth a look as well, but I'll keep this change to the journal and analysis-parameter paths.

On edge cases: for doubles, invariant ToString keeps the shortest round-trip form in modern .NET, so 2.5 stays "2.5". Extreme values such as NaN or infinity would serialize as "NaN" or "Infinity", and xs:decimal doesn't allow those. I'm not changing that here. Ints under the invariant culture never get grouping separators, so negative values come out as "-5". The boolean helper must emit exactly "true"/"false".

A test should pin the locale behaviour directly. I'll switch CultureInfo.CurrentCulture to de-DE and add a boolean and a decimal analysis parameter to a building. Then I'll restore the culture, serialize to gbXML, and assert that the ParameterValue elements read "true" and "2.5". I'll also check an emittance value of 0.9 survives as "0.9". The journal changes could be covered by a replay test, but the serialized output is the user-visible part, and a regression there is the one most worth catching.